The Modbus IO scanner channel entity stores ReadOffset and WriteOffset as integers. Those offsets need to hold values that a plain int cannot represent faithfully, so they should be kept as text. That way a project's channel settings survive loading and saving without being lost or rejected.

Right now the channel entity keeps its read and write offsets in `_readOffset` and `_writeOffset` as `int`. It exposes them through `ReadOffset` and `WriteOffset`, whose doc comments call them the first object read and the first object written. Forcing them to `int` means any value that is not a bare number has to be converted, or else fails, wherever the entity is filled. The init request entity's `Offset` has the same problem. I am moving all three to `string` together so they stay consistent.

Related type fixes are being made at the same time. The bit `FallbackValue` becomes `short`, and the ASCII start and end characters become `int` codes. Changing the property types breaks every caller that assigns or reads these as numbers. I still need to check the serializers, mappers and any arithmetic on the offsets, and decide how null or empty strings are handled. A test should round-trip a channel and check that the offsets come back as the exact text they started as.